Every time the battle item count changes, the battle UI refreshes its item slots and stacks up another count subscription for each slot. The old ones stay alive until the UI's game object is destroyed. During a long battle this wastes work and memory, and a slot's count text and fill can be driven by several stale callbacks at once. Each slot should have only one live count subscription at a time.

Right now OnGetComp subscribes RefreshItem to the ChangeBattleItemNum event. RefreshItem loops over the children of useItemBg and, for each slot, subscribes to the item count. That callback writes "count/maxStack" into the text and sets icon.fillAmount to count over maxStack. The subscription is tied to gameObject with AddTo, so it is only disposed when the UI object dies. Each refresh therefore adds one more subscription per slot on top of the old ones. The comment in OnGetComp already says this. The click listener is replaced on each refresh, so the count subscription is the only part that piles up.

I will keep these per-slot subscriptions in their own CompositeDisposable, itemCountCom. I create it in OnGetComp, bind it to the UI with AddTo(this), and clear it at the start of RefreshItem. Clear disposes the held subscriptions and leaves the container usable, which Dispose would not. Binding it to this means teardown still frees whatever is left. I am not reusing levelFinishedCom, because clearing it would also drop unrelated subscriptions. I will update the comment to match. A test should fire ChangeBattleItemNum several times, then change one item's count, and check that exactly one callback runs per slot and that the text and fill show the latest value.